The attachment upload service never finishes when the server refuses an attachment. The row stays in the local SugerenciaAdjunto table and the service keeps retrying it without end, so it never stops and the device keeps working. An attachment that cannot be sent should stay queued until the next time the service starts, and the service should end normally. Separately, the tests should show that the new-registro form still opens and shows the user's sector when the device has no camera app.

In ServicioEnviarRespuesta the service loads every pending SugerenciaAdjunto and runs a while loop as long as that list is not empty. For each row it calls SIS_CALRENO.SendUploadAdjunto. It deletes the row only if the reply contains "success" or the row's PathFile is empty. Then it reloads the table. A row the server rejects is never deleted, so the reloaded list never empties and the loop never exits. The service stays registered for good.

I don't want to delete refused rows, because that loses the user's photo. A retry cap adds state for no real gain. Instead I count what conn.Execute reports as deleted in each pass, kept in a local enviados. If a whole pass deletes nothing, I break out. Whatever is left stays queued for the next start. A pass that deletes some rows still reloads and goes round again, so newly added attachments still get picked up. Exceptions are caught per row, and they also leave enviados unchanged.

The test first waits for the service to finish the uploads that succeed. Then it inserts an attachment for a sugerencia id that probably does not exist on the server, id plus 1000, so the server should refuse it. It starts the service, waits until the service is no longer in Device.Services, and asserts that exactly one queued row remains. Afterwards it cleans the table. The attachment view may now load in the background, so I wait for the img line to appear rather than reading the screen right away. I also cover the new-registro path with Device.CameraApp off: the form should open showing sector "Administración", and going back should return to SugerenciasActivity.